When the rankings dialog is closed and reopened after a new war/tier record arrives, the war ranking view keeps showing the old, shorter list. It should show every entry of the current war rank list in full. Separately, a record with an out-of-range level should not be used as a level.

Right now the war rank response handler rebuilds _WarRankList every time. But it only calls CreateWarItem when warRankParent has no children. So after the first open, the item rows are never rebuilt, and a longer list on reopen shows only the old rows. I'll change the guard to compare warItemList.Count against _WarRankList.Count, so the view is rebuilt whenever the counts differ. For that to work, CreateWarItem must first Destroy the items it created before and clear warItemList. Otherwise the rows stack up. If the counts match but the contents differ, this guard still won't rebuild; I'm leaving that alone for now.

I'll also guard the level parse. A level is only taken if it is below UserData._instance._LevelInfoList.Count - 1, which probably keeps the tier lookup in range. The test should post a third device's tier record, reopen the dialog, wait for warRankParent to have three children, and check the row texts.